Several internal helpers in the shape module have opaque two-letter names: ja, jb, aq, and others like them. Call sites read as noise. A check such as "0 != ja(resultShape)" gives no hint that it guards against writing into a read-only target. I want these helpers renamed to descriptive names, with every caller and comment that mentions them updated to match. Behaviour must not change: the same checks, the same return codes, the same order. The goal is code a maintainer can follow without hunting down each helper's definition.

In this file, the binary operations and the projection entry point guard their targets by calling ja. They return -2036 when it is nonzero. ja's own comment says it returns 1 when the read-only flag is set, so the cryptic name hides exactly what it does. The same goes for aq, which projects a source shape into a target coordinate reference with an optional geographic transformation. It also goes for jb, which builds a shape from raw point, part, z and measure arrays. The fix is a pure rename: ja becomes ShapeIsReadOnly, aq becomes ProjectShape, and jb becomes ShapeBuildFromRaw.

I'm renaming the definitions rather than adding wrapper aliases. Thin wrappers would keep the meaningless names alive, and everything here is internal to the partial class Module, so no outside caller can break. The definitions live in other files of the same partial class, so I have to rename them there. I also have to update every other caller, including hj, the builders that call ja, and the comments naming jg and jf. While I'm there I'll rename the neighbouring helpers: ar, at, au, jc, jd, jf and jg.

Both the qualified form Module.ja and the bare form ja appear, and both need changing. Any call I miss will fail to compile, so a build catches omissions. Tests should confirm that behaviour is unchanged. A read-only target should still give -2036 from the projection, the raw-builder and the binary-operation routines. Passing a non-shape should still give -2001. sg_RawToShape should still propagate the error from the raw builder.